Several dialog scripts store the result of Instantiate, or the value of WM.ActiveWindow, in local variables that are never used again. These produce compiler warnings and clutter the click handlers. The behavior should stay exactly the same, with the unused assignments gone so the build is cleaner.

In this dialog script, the delete handler instantiates DeleteFilePrefab only when GP.selected is greater than zero. It assigns the new object to DF, and NewFolderClick assigns its instantiated prefab to NF. Neither local is read afterwards. OpenClick copies WM.ActiveWindow into a local named active only so it can switch on it. I can drop the variables and call Instantiate as a plain statement, and switch directly on WM.ActiveWindow. That is simpler than renaming the locals or discarding them into an underscore, and it keeps the selection guard and the switch cases untouched.

The same pattern shows up in SaveasDialogScript, OpenDialogScript, DeleteWindowScript and SelectWindowScript. FolderClickScript also has an unused GetComponentInParent lookup in its PDFDIALOG case. I'll clean those up together. Nothing should change at runtime. A quick check should confirm that delete still does nothing with no selection, that new-folder still spawns its dialog, and that Open still dispatches on the active window.